The message display and in-game GUI code test booleans by comparing them to a local variable that is always true, for example `startTimer == active` and `DropDown == v`. This makes the conditions harder to read for no benefit. The checks should read naturally, with the message timing and GUI behaviour exactly as before.

In MessageViewer.Update, a local `active` is set to true and used only in `startTimer == active` and `GlobalVariables.NewMessage == active`. Comparing a bool with true gives the same result as the bool itself. So the 6-second hide timer and the one-shot consumption of `NewMessage` (clear the flag, copy `GlobalVariables.Message` into the guiText, enable `MessegeBackground`) behave identically if I test the flags directly. IngameGUI.OnGUI has the same pattern with a local `v`, which its own comment calls a constant for comparing bools with true. It is used for `SchalterActive` and two `DropDown` checks.

I could hoist the helper into a shared constant. But that keeps the indirection, so I'll drop the locals and test the fields directly in both files. The local `v` must not be confused with the `"v"` string assigned to `DropDownButtonText`, which stays. Nothing else should reference these locals, but a quick search is worthwhile. A test should pin down two things. A message set via `NewMessage` appears once and is reset after `Timer` reaches 6. The dropdown toggle still flips.